The code that merges report texts from the database converts each new DbText to Text by hand before storing it. Similar hand-written conversions that add nothing appear across the provider classes. They make the code harder to read. Remove the clutter without changing which texts end up in the collection.

When a report text row arrives, the collection adds a new DbText under the row's name if the name is missing. If the existing entry's runtime type is exactly XmlText, it replaces that entry with a DbText, so database texts win over XML ones. In both places the new DbText is cast to Text. The collection stores Text values, and DbText is probably a subclass of Text, so the cast is a plain upcast that the compiler already does for Add and the indexer setter. I can drop it and keep the construction arguments (Value, NormId, LanguageId) and the GetType() check exactly as they are.

Before dropping it I need to confirm that DbText really derives from Text. If the cast instead invokes a user-defined conversion or picks a particular overload, removing it would change behaviour. The same check applies to the other casts being removed alongside this one, which are the DataFieldInteger, DefinitionFieldBase and DataName casts. A test should load a mix of XML and database texts and pin down three things. New names get DbText entries. XmlText entries are replaced. Entries that are already non-XML are left untouched.